The transformation type enum now has one name per operation: Reflection, Translation and MoveTo. Older names such as Reflect, Mirroring and the TAName prefixes no longer match it. The reflected surface concept still uses Reflect in two places, so it must follow the new names again to build.

This concept sets EnumTransformationType.Reflect in two places. One is the TransformedSurface it builds when preparing the combined surface, where the offset goes into all three vector components. The other is the TransformationInfo returned by BuildTransformationInfo. The enum now names this value Reflection. The helper that turns TransformationInfo into lengths and expressions checks for Reflection, and the equality check in SurfaceTransformedConcept compares against Reflection instead of Mirroring. So this file has to say Reflection in both spots, for two reasons: it has to compile, and the info it produces has to hit the reflection branch of that helper. I'm not adding an alias or a mapping layer. A single name keeps these call sites in step. Other names need the same rename, such as TANamePosition, which becomes MoveTo, and TANameTranslation, which becomes Translation. That is being done in the helper.

Nothing else should change in behaviour. The axis, the three-component vector and TransformationValue stay the same. A test should build the transformation info from this concept and check three things: that the modification is Reflection, that the reflected length comes out as -length + 2·value on the matching axis, and that other axes pass through unchanged.